The backend IO monitor source pairs a WPF view with plain IO data classes such as IoValues. Because of the WPF parts, it cannot compile where WPF is missing. The data classes should build on every target, the view only on Windows, and the Windows view should keep working as it does now.

The IOView code-behind is a WPF control. It uses System.Windows and System.Windows.Controls, reads IsVisible and DataContext, and on visibility changes calls EnableTimer on its IOMonitorViewModel. IoValues and the other non-UI classes sit in the same namespace right after it. On a build without WPF, those two usings and the view class stop compilation, and the data classes go down with them. I will wrap both the WPF usings and the IOView class in #if WINDOWS and leave IoValues and the other using directives unconditional. Moving IoValues to its own file would also work, but the conditional keeps the file and its history intact and the change small.

Two things still need a look. The WINDOWS symbol has to be defined in the Windows build configuration, or the view silently vanishes. The matching IOView XAML probably has to be excluded from non-Windows builds too. I also need to check that Aitex.Core.UI.MVVM and the IOCore namespaces don't depend on WPF themselves. A test should build the project both with and without WINDOWS, confirm IoValues is usable in both, and confirm that on Windows the view still enables and disables the timer as its visibility changes.